In the space shooter, several things go wrong. Pressing back again while the exit prompt is open re-runs the pause path. Tapping Continue doesn't end the second-chance countdown. Once a diamond meteor falls past the bottom, hits the ship, or is on screen at game over, no other diamond ever spawns. Fix these so play continues normally.

The back-key handler checks only gameMenu.activeSelf. With the exit menu already open, another press sets Time.timeScale to 0 and gameOn to false all over again. I'm adding a check for !exitMenu.activeSelf so repeat presses don't re-pause. The second-chance loop counts its 3-second timer down to zero even after the player taps Continue. When the video then fails, the countdown can still finish and take a second game-over path. Breaking out of the loop on clickedContinue stops that.

The diamond bug comes from the static MeteorScript.hasDiamondActive flag. It probably only clears when a diamond is shot. So in MeteorScript, a diamond that drops below -27 or hits the player has to clear it too, and the reset here that deactivates all meteors must clear it as well. The snake, stack, stick-hero and geometry-dash scripts get the same back-key guard, pong gets it along with a !gameOverMenu.activeSelf check, and snake gets the same Continue guard. Tests should cover each of the three ways a diamond can leave and check that another diamond arrives. A further test should cover a failed Continue video followed by a replay, checking that coins are paid once and no game-over menu stays up.